When a normal window such as Help is opened from Play and then closed directly, rather than through the topmost-popup/history "go back" path, nothing comes back. The previous window stays hidden and the closed window still counts as the current one. Closing the current window should return to the previous window in the history and show it again, as going back does, so the back key never strands the player on an empty screen.

Today CloseMenu only removes the window from popups and hides it. It never touches menuCycle, so closing the current normal window leaves it at the end of the history, and the window under it stays hidden. That is probably what happens when Help's back handling (likely through the PictureZoom child) closes Help directly: CurrentMenu remains "Help" and Play stays inactive. I want CloseMenu itself to pop the history when the window is CurrentMenu and menuCycle has more than one entry, then show the new CurrentMenu if it isn't already open. That way GoBack and a direct close agree. When only one window is in the history, I keep it there and just hide it.

This clashes with OpenMenu, which currently calls CloseMenu on the current window before appending the new one. With the new rule, that call would drop the current window from the history. So OpenMenu has to call CurrentMenu.Hide instead, which keeps the window in menuCycle. I'll update the class summary to match. The test should open Help from Play, press Escape, and then assert that CurrentMenu is Play and that Play's gameObject is active. A further Escape should still bring up the exit prompt.